Two train behaviours are wrong. When a train brings two kinds of cargo that a station accepts, a small amount of one ahead of a full load of the other, the unload pace is set by whichever cargo comes first. The big load then crawls off at that tiny rate instead of at its own. Separately, a train halted before a red signal whose tile another train's mark still holds can stay stuck there and never re-plan its route. Both should work: each cargo unloads at its own pace before the train leaves, and a train blocked at such a signal waits, then finds a new way and goes on.

In the unloading loop, `pakoloBB` is filled only when it is still 0, from `mennyitSzallitunk[i] / 120 + 1`, and it keeps that value for every later cargo in the same pass. If cargo 7 holds a single unit, the step becomes 1, and cargo 8's 320 units then come off one at a time. The comment promises at most 120 steps for a full unload, but that only holds for the first cargo touched. The loading loop has the same pattern. My fix is to reset `pakoloBB` at the top of each cargo's iteration in both loops. For unloading, I'll also base the step on `mennyitTudunkEbbolSzallitani[i]`, the capacity, rather than the current amount. That gives each cargo a fixed pace of a 120th of its capacity plus one.

I prefer this to computing one shared step up front. Cargoes with very different capacities would still share a wrong pace, and the "set once and reused" idea is exactly what goes wrong here.

For the test I need trains that carry more than two coal wagons. So the `VonatVonalon` helper gets an optional list of car types, copied into the wagon slots from index 1. With no types given, the default engine plus two coal wagons stays as it is, so the existing callers are unaffected. The new case builds a train with car type 25 and eight coal wagons, loads 1 of cargo 7 and 320 of cargo 8, and puts a factory near the far station, which probably accepts both. It then runs ticks until loading has started and `pakolunk` is back to 0. It pins down that loading happened and that both cargoes are empty by then. The tick cap is only there so a stuck train fails the test instead of hanging.

The signal case needs a fix elsewhere, in the code that decides what a train does at a red signal. A train stopped before it seems to wait without limit when the signal's own tile carries another vehicle's mark in `jarmuvekATerkepen`, even though the tile beyond is free. That probably needs a look at how the wait ends and when a fresh route plan is triggered. I want the train to hold at the tile before the signal for a while, then plan anew instead of standing forever.

The test places a signal at (20, 10), which the test takes to be red for the way east, and stamps train 1's mark, 1002, onto that tile every tick so it never clears. Train 0 runs along the line. The test counts ticks where its current path point has x equal to 19, and stops once it has been there and has left. It asserts the train did stand before the signal and that it ends up elsewhere. That pins down both parts: it must wait first, and it must not stay stuck.